The enrollment deadline check misreads dates on devices set to some regional formats. The deadline string is parsed with the device culture, so it can be read wrongly or fail to parse. Past-deadline enrollments should be caught the same way whatever the user's locale.

Right now the code takes `LearningObjInstance[loiIndex].EnrollmentDeadline` and parses it with `DateTime.Parse` using the current thread culture. It converts the result with `ToLocalTime()` and compares it to `DateTime.Now` to set `ErrorHandlingEnrollment`. The deadline comes from the server in a fixed format, so it has nothing to do with the user's locale. On cultures where day and month swap, or where separators differ, the parse can give a wrong date or throw. The surrounding comment says failures are swallowed and enrollment goes ahead, so a culture mismatch quietly disables the deadline check.

The fix is to pass `CultureInfo.InvariantCulture` to the parse. I am not switching to `ParseExact`, because that would hard-code one format the server might not always use. The same parse sits in another view model's enrollment path and needs the same treatment. That path also fires `EnrollCommand` and subscribes its handler afterward, which is being reworked at the same time. A test should set a non-invariant culture such as de-DE or fr-FR. It should check that a past deadline still sets the error and that a future one does not.